The localisation tests build their own settings by hand and reset the engine directly. So they exercise a setup that may not match what the game actually wires up through its SpitAndRun helper. The tests should obtain localisation exactly the way the program does, starting from a fresh program, so they check the real configuration rather than a copy of it.

Right now each localisation test calls TestEngine.Reset and then constructs a LocalisationSettings itself. One test passes English for both languages, the other uses the defaults after setting EngineDriver.SystemLanguage to German. Each then calls Init and reads LocalisationHandler.Instance. That duplicates the game's setup inside the test, and the copy can drift from it. The sibling test files for social, analytics, rating and persistence are moving the same way: they drop their hand-built settings, call NetworkTests.FreshProgram to reset, and take their settings from CalbeVio.SpitAndRun.Helper. I'll follow that pattern here. I'll ask Helper.GetLocalisationSettings() for the settings and call GetLocalisation() on the result, instead of reading the singleton.

One thing needs care. The German fallback test sets SystemLanguage after the reset but before asking Helper, so whatever language the helper picks has to come from the engine at that point. I should check that Helper reads the system language rather than hardcoding English. The first test no longer forces English explicitly, so it probably relies on the fresh program defaulting to English. The assertions stay the same: English formatting of "_LevelGateKeys", the fallback for "_SkillFound", and an empty string for an unknown key.